The package editor control, like several sibling item editors, keeps the tables it receives through table instructions in a shared record object. That object currently goes by an opaque name, BBABAAAA302, which says nothing about what it holds. Readers can't tell that it is the working copy of the rows being edited, and it is easy to confuse with the neighbouring BBABAAAB301. I want this shared record referred to by a descriptive name everywhere it is used, in this control and its siblings, with no change in behaviour, so that the fill-and-load flow is easier to follow and review.

In this control, the table-instruction handler switches on BAAAABBB5495. It stores the incoming ABABAABA5548 (the package rows) or ABAABABA5556 (the project lookup) on BBABAAAA302. The one-time fill then calls OnFillTable and hands ABAABABA5556 to Field_ProjectID's combo loader. LoadRecord calls OnFillTable for the row, asserts that ABABAABA5548 has exactly one row, and copies each row's values into the fields. All of this works. The only problem is that the holder's name is meaningless and sits next to BBABAAAB301.

I am renaming the member to currentRecord, because it holds the rows for the record currently being worked on. The item-creation class uses BBABAAAB301 for the instruction-target marker, and there I am renaming it to secondaryRecord so the pair stays distinguishable. I considered adding local aliases in each control instead. That would leave the declaration opaque and put two names on one object, so a real rename of the declaration is cleaner. The member is probably declared on a shared base class, so the declaration and every derived control have to change together. The class, use-case, actor and item-creation editors already read it, as will any other files that touch it. The summary comment in the item-creation class mentions the old name and needs updating too. A missed reference should show up as a compile error, which makes the rename hard to get half right.

Nothing about ordering changes. OnFillTable must still run before the combo load and before the single-row assertion, because the listener fills currentRecord synchronously. A test should fill the package control through a table instruction and check that LoadRecord still populates Field_ProjectID and Field_GlobalSetting from that single row. It should also check that the project combo receives the lookup table.